The list cells in the Cells namespace build their bindings with property names taken from service and model types such as QuaritroEventService, NotificationListItemModel and InformalMessage. Those types are not the objects the cells are actually bound to. The bindings should name the list item view models that really serve as the binding context. That keeps the cells consistent, and a rename can no longer silently break a binding.

This cell binds by string property names: the IsVisible of the formatted-details wrapper follows FormattedDetails through NotEmptyConverter, and the ReactionsView is given the name Reactions. Both strings come from nameof(QuaritroEventService.…), which is a service type rather than the item placed in the cell's BindingContext. That compiles as long as the service happens to have members with matching names. It ties the cell to the wrong type, though, and gives no compile-time protection if the real item's properties are renamed.

The item the feed cells bind to is probably FeedListItem in TelleTix.ViewModels.CaldeTor, so I'll add that using and switch both nameof targets to it. Keeping nameof, rather than dropping to raw strings, keeps the compiler check, now against the right type. Layout, converters and input transparency stay as they are. The sibling cells get the same treatment. The group cell goes to GroupListItem, and the shared helpers in EventsCell switch to FeedListItem; CreateAttachmentsLayout has to become public because other cells call it. I should confirm that FeedListItem really exposes FormattedDetails and Reactions. A test should bind a FeedListItem with empty details and check that the wrapper is hidden and that reactions render.